The FNV offset basis and prime are written out by hand in many GetHashCode overrides across the Sdk.Ebx types. The same numbers appear as 0x811C9DC5, 2166136261, -2128831035, 16777619 and 0x01000193, and the casts differ from file to file. A reader has to check that these spellings are all the same values. A typo in any one of them would quietly produce different hashes. I want every such override to use one shared definition of the basis and the prime, with identical hash results and no behaviour change. This keeps the generated types uniform and easy to audit.

This GetHashCode starts from (int)0x811C9DC5 inside an unchecked block. It then folds the eleven value fields and the two render-visibility handles by multiplying by 16777619 and XORing in each member's hash, in the same order as Equals. Other types do the same mixing but spell the constants differently. Some use 2166136261 with a cast, some -2128831035, and some 0x01000193 for the prime. The values agree, but nothing ties them together. That makes the code hard to trust at a glance, and an edited digit would go unnoticed.

I'll reference a shared FNV1Hash.Init and FNV1Hash.Prime here and at the other call sites rather than add a private constant to each class. One definition is the whole point. I'm keeping the per-field mixing as it is rather than moving to a helper like HashCode.Combine, because that would change the hash values. It would also lose the explicit order that the nearby comments ask people to keep in sync with Equals. Init has to be an int whose bits match 0x811C9DC5, the same value as the casts produce now. Prime must be 16777619. The arithmetic stays inside the existing unchecked blocks, so overflow still wraps. The expression-style overrides already wrap Init * Prime in unchecked(...). If Init is a const, that constant multiply must still compile under unchecked, which it will. The handles are still hashed by their own GetHashCode while Equals compares them by reference, and I'm leaving that relationship untouched.

FNV1Hash needs to be defined somewhere reachable from Sdk.Ebx, and the remaining files with literal constants need the same substitution. A test should take instances with fixed field values, compute the hash with the literal basis and prime, and assert it matches. Equal instances with shared handles should also hash alike.